If player data is submitted while a save is writing records, the save can drop it. The remaining records are then never written and are cleared at the end. Records submitted during a save should stay queued and be written by the next save, so no changes are lost.

At present the save method iterates `changedData` directly. If the set changes mid-loop, the remaining records are not written. After the try/catch, `changedData.Clear()` runs unconditionally. So anything submitted while the loop runs, and anything the loop never reached, is wiped without being written. The clear at the end cannot tell records it wrote apart from records that arrived later.

I'll copy `changedData` into a local list and clear the set right away, before writing. The loop then works on the copy. New submissions land in the now-empty set and survive to the next save, and the loop no longer walks a set that is changing under it. One behaviour stays the same: a record that fails to serialize or write is still dropped until it is submitted again. I'll move that comment next to the new clear. A test should submit a record from inside a save and check that the following save writes it.